The billing applet code reports failures through Result objects built with bare numeric codes such as 0 and 3 (written as 0L and 3L here, as plain ints elsewhere). Nothing at the call site says what a code means, the same meaning is spelled differently from file to file, and a typo would go unnoticed. Every result code in the billing handlers should use a named, shared meaning (failed operation, missing component, failed load, data not found, and so on). The numbers each failure reports must stay the same, so that anything reading the codes keeps working.

In this file, every failure path in the responsible-party, send-bill-to and send-bill-copies-to handlers builds a Result with a literal code, a Critical severity and a message. Almost all of them pass 3L. That covers state values that cannot be retrieved, a try block around reading contact or responsible-party information that throws, and an identity key still at NullDefault.IntDefault. One path in OnCloseSendBillToSelectAddress passes 0L when the Contact component cannot be created. Apart from the number and the message there is nothing to tell a reader that 3 means "an operation failed" and 0 means "a component is null". The reader has to infer that from the message text.

The same habit runs through the rest of the billing code, and it is not even consistent in form. Some files write 3L and others write 3. Codes 1 and 2 appear for load failures and missing records, and at least one place uses 4. I want one vocabulary for these codes and one place that defines them. ResultCodesApplet does that, with members such as FAILEDOperation, NULLComponent, FAILEDLoad and NOTFOUNDData. Each call site then states its intent, and adding or auditing a code becomes a search for a name rather than for a number.

I could define private constants at the top of each handler file. That would leave every file with its own copy of the same numbers, and they could drift. I could also rewrite the messages to carry the meaning instead. That changes output that may be logged or displayed, and it still leaves the numeric code ambiguous. A shared applet-level set of codes keeps the messages exactly as they are and touches only the second constructor argument. In this file the mapping is mechanical: every 3L becomes FAILEDOperation and the single 0L becomes NULLComponent. The severities stay Critical, and the message strings, control flow and the myResult accumulation with += stay as they are. I am deliberately keeping this pass to the codes.

The main risk is the value and the type. The members must hold the same numbers the literals carried: NULLComponent 0, FAILEDLoad 1, NOTFOUNDData 2, FAILEDOperation 3. Otherwise any caller or log consumer that compares codes quietly changes behaviour. The Result constructor is currently fed both long and int literals, so the members need a type that converts to its code parameter without a cast at each call. I still need to check that against the Result signature. The literal 4 in the contact preview code needs a matching named member too, and I should check what it is meant to express before naming it.

Beyond this file, the same replacement has to happen in the account view's InitView and contact-information handlers, in the account-contact synchronization helpers, and in the contact detail code. That is so no bare code is left behind in the billing namespace. After the sweep, I will search the namespace for any remaining "new Result(this, <digit>" pattern.

A test should pin that the codes are unchanged, not merely renamed. The members should equal 0, 1, 2 and 3 as described. At least one handler path here should keep its reported code: for example, a missing state value in OnClickSendBillToRemove should still give a result carrying code 3 with Critical severity. A failed Contact creation in OnCloseSendBillToSelectAddress should still carry code 0. The message text on those results should be byte-for-byte what it was before.